On the ExcelToolboxForm11 toolbox, clicking the remove-hyperlinks button (Command103) or the options button (Command46) does nothing: no action runs, and Ctrl+click shows no help. Both buttons should run their actions again, and Ctrl+click should show their help, just like the form's other buttons.

RemoveHyperlinksClick and OpenOptionsDialog2 already have the full click logic. Each checks GetKeyState(17), and if Ctrl is held it fills a MessageDialog with help for the sender; otherwise it does the real work. The trouble is that neither method is subscribed to anything, so a click never reaches it. Across the partial class the same thing happens to the other button handlers, and they are all getting a Handles clause for their control. I'll do the same here, with Command103.Click and Command46.Click, rather than adding AddHandler calls in the constructor or Load. Handles keeps the wiring next to the method and matches the rest of the form.

Command103 and Command46 still need a look to confirm they are declared WithEvents in the designer partial; otherwise Handles won't compile. I'll also check the designer doesn't already wire these events, which would make the handlers fire twice. A test should click each button once and assert a single execution, and Ctrl+click should open only the help dialog.